Several BMM150 plugin features misbehave against the board. A forced reading taken right after opening, before any streaming, shows X and Y without trim compensation, which can leave them at zero. Edits in the interrupt view do not reach the chip, and the view does not show values the chip later holds. Pressing Write in the binary view can undo settings the plugin made, such as the power mode. The advanced self test never actually measures. All four should work against real hardware, and tests should keep them working.

The BMM150 test class already has a forced-reading test that clicks the button and waits until the X and length labels are filled. It only checks that text appears, so an uncompensated reading passes. The trim registers from 0x5D to 0x71 are read when the device opens, but the compensation probably takes them up only on a later path, such as streaming. My fix is to call InitTrimVariables once a memory-map read covers that whole range, meaning it starts at or below 0x5D and ends past 0x71. In the test I extend the existing forced reading to assert that X and Y (lblForceMeasureYValue) parse to nonzero values.

The interrupt view binds its boxes to the shadow register map. An edit there changes only the shadow and never reaches the chip. Mono's bindings also ignore the map's change notices, so a value the chip later holds is never shown. The map will now send a shadow field edit to the chip when TransmitToBoard is on and then raise PropertyChanged. The view listens to that event and calls ReadValue on each binding. While it does so it turns TransmitToBoard off, so values read back do not get sent to the chip again. The test ticks chkINTXHigh and sets numHighThreshold to 25. It then waits for bit 0x08 of 0x4D and the value 25 in 0x50 on the board, and checks the unit label reads "150 µT". Next it writes 30 to 0x50 directly through Protocol.Set.SensorWrite, which is why I need the GarmeZo using. It calls ReadImage and waits for the box to show 30 and the label "180 µT".

The binary view's Write sends the shadow copy. Writes made through the live map never reach that copy, so a stale power-control byte can go back out. I could have Write read the chip first. It is simpler for WriteRegister on the live map to call RegisterChanged, so the shadow copy always matches what was written. The test cycles Sleep then Normal and waits for 0x4B to read 0x01. It then sets userControl51h to 0x07 and clicks btnWrite. Closing the view sits in a finally block so a failed control lookup does not leave it open for later tests. The test waits for 0x51 to become 0x07 and asserts 0x4B is still 0x01.

Today SETADVANCEDSELFTEST only sets or clears bits 7:6 of 0x4C. The new setter runs a forced measurement with current 11b and then with 10b. After each it reads four bytes from 0x46. At the end it puts back the mode bits 2:1 it saved and clears the current in one field write on mask 0xC6. On the shadow map it skips the measurements, since nothing would reach the chip. Setting false now also restores the saved mode, which I think is harmless.

The self-test test puts the chip to sleep first, clicks btnAdvancedSelfTest, and closes the view. It then asserts that bAdvancedSelfTestReceiveStatus is true and that bits 0xC0 of 0x4C on the board are zero, so the coil current is off afterwards.